The P1-01 parameter view must show the right unit (Hz or rpm) after P1-10 changes, even when P1-01's value stays the same. Today every SimulationParameterView registers itself in a static list and broadcasts to every live P1-01 view whenever any parameter changes. That is global coupling, and it refreshes P1-01 views belonging to other simulations. The refresh should reach only the P1-01 view of the simulation whose P1-10 changed.

Right now each SimulationParameterView constructor adds a WeakReference to itself to a static `views` list. After any accepted value change, `NotifyP101Views` prunes the dead references and calls `PLCParameterValueChanged` on every surviving view whose `param` is P1_01. The reason it exists is that P1-10 decides P1-01's unit, and the Unit binding has to refresh even when P1-01's Value doesn't change. The trouble is that this is a process-wide broadcast. It fires on every parameter change, not only P1-10, and it reaches P1-01 views that belong to unrelated simulations. There is also a sibling class with the same static list and the same notify call, so both copies go.

SimulationView already owns `param101` and recomputes its Value after P1-10 changes, so that is the natural place to fire the unit refresh. I'll make `PLCParameterValueChanged` internal so SimulationView can call it directly, before `ReloadSimulationParameters`. The call needs to happen even when the Value assignment doesn't change anything. Once the list and `NotifyP101Views` are gone, the System.Collections.Generic using here is probably unused; I should check the sibling file too. `PLCParameterValueChanged` already does nothing when `PropertyChanged` is null, so an unbound view is fine. A test should check that changing P1-10 raises PropertyChanged for Unit on that simulation's P1-01 view even with P1-01's value unchanged, and that P1-01 views in other simulations receive nothing.